The batch report PDF builder reads poorly because several local names do not say what they hold. The value-alignment parameter of the key/value helper carries a confusing name that suggests it belongs to the key. The padding loop counter and bound use an uppercase single letter and a name that implies "fields" when they actually count blank rows. The variable holding the measured table area is called a page size even though it is the occupied layout area. Please make these names say what they mean without changing the report's output.

The report builder has a local helper, attachKeyValue, that adds a key cell and a value cell to a table. It defaults to reportConfigTable. Its parameters include keyTextAlignment and valueKeyTextAlignment, and only the second is applied to the value paragraph. The "Key" inside that second name wrongly hints that it affects the key cell. Further down, a for loop pads the config table with blank rows. Its bound comes from Math.Ceiling(2 * 1.75) minus 1 when model.Control.Description is not default, and the comment above it already calls these padding rows. The bound is named fields and the counter is an uppercase I. Both names mislead: the loop adds blank key/value rows, not fields, and an uppercase counter is unusual in C#. Lastly, the TableRenderer result from Layout(...).GetOccupiedArea() is stored in pageSize. That value is a layout area. It only feeds into the PageSize passed to SetDefaultPageSize, where its bbox width and height each get 36 added.

My plan is a pure rename in all three spots. valueKeyTextAlignment becomes valueTextAlignment, which pairs with keyTextAlignment. fields and I become blankRows and i. pageSize becomes occupiedArea, which matches the method that produces it. I am choosing not to restructure anything. For example, I could replace the Ceiling expression with a literal or fold the padding into a helper, but that is outside the point of this change and could alter the row count. The arithmetic, the 36-point margin, and the call order all stay exactly as they are.

The one real risk is the parameter rename. attachKeyValue is a local function, so only call sites inside this method can refer to it. If any of them pass the value alignment as a named argument using the old name, the code will not compile until I update them too. I still need to scan the method for such calls. Positional callers are unaffected. The loop variables and occupiedArea are purely local, so every use is within the lines I am touching.

Because behaviour should not change, there is nothing new to test. The useful check is that the project still builds. If there is an existing test or a saved sample of this batch report, regenerating the PDF should give the same page size and the same number of blank padding rows: three when Description is set, four when it is not.